Several fight rules go wrong in play. Once a skill or dash cooldown has run out, the next one does not run its full time. When a binding or stun ends, the player or Hecarim comes back to life after being killed. Critical hits ignore which attack or skill landed. An item touched with a full inventory is still consumed. Pooled bosses reused after death stay dead. Boss armor is scaled by the HP factor. The fifth skeleton-mage attack casts nothing. Regeneration overshoots max health. Levelling up discards surplus experience. Each should behave as the game describes and be covered by the fight tests.

The UI cooldowns are the first thing I want to pin down. CoolDownDash and the three skill methods set the flag and fill the mask, but they never refill timeRemainDash or the matching skill timers. Those timers are probably counted down elsewhere, so after one cooldown they stay at or below zero and the next cooldown ends almost at once. Each method should reload its timer from the matching PlayerStats duration. The test follows the comment about a 0.5 s delay before the dash cooldown starts. It waits 0.6 s after the first dash, presses Q, and expects the player to stay Idle.

The binding and stun coroutines share a second fault. PlayerController's binding coroutine calls SetStateIdle when the wait ends, whatever has happened in between, so a player killed while bound rises again. I could cancel the coroutine on death, but the controller has many death paths. Checking that the state is still Binding before going idle covers all of them. Hecarim is worse off because SetStateStun only plays the animation and starts the stun wait, never recording a state, so nothing can tell whether it is stunned. I'll add a Stun value to HecarimState and set it on entry, unless the boss is already in Death. StartStun will go idle only if the boss is still stunned. The tests stun Hecarim and check it stays Stun at 0.5 s and leaves Stun after 1.1 s. They also kill the boss while it is stunned and expect Win, Death, and deactivation. On the player side, the test binds with DamagedBySilk, kills the player, waits past the binding, and expects Death.

The damage fixes come next. In CaculateDamageAttack and the skill path, a crit replaces the hit with this.damage * (150 + perCritDmg) / 100. That uses base damage, so the combo multiplier or skill percentage is lost. A crit should scale damage.damage instead. The test forces perRateCrit to 100 and curAttack to 4, then compares the results against dmgAttack[3] and skill 3's perDmg plus perIncSkillDmg. Both boss managers compute armor from info.scaleHP where they should use scaleArmor. The Buffalo test sets the wave's scaleArmor to 0 and reads armor back through Wire. Auto recovery should clamp curHealth at health. On level-up, PlayerProfile.SetEXP(0) should keep allExp instead, presumably the remaining experience.

Enemy5SkeletonController spawns the fire only when curAttack == 4. The test comment says attacks 2 to 4 can end before their clip's event, so the fourth fire is missed and the fifth attack casts nothing. Widening the check to curAttack >= 4 lets any later attack cast it. The test runs OutAttack four times and then expects the player to end up KnockDown.

For items, the reward entry, sound and Destroy all run even when no free slot was found. They belong inside the branch that actually adds the item. The test sets the slot count to zero through the "slotasgfd" pref, touches the item, and checks it is still there and listItemReward is empty. It then restores slots, moves the item away and back, and checks it is destroyed, listed once, and counted in GetCountAllItem.

The last piece is pool reuse. BossBuffaloController.OnEnable and Hecarim's InitOnEnable should reset the state to Idle, clear isRage (and Hecarim's rageState), and set the tag back to "Enemy". Otherwise a reused boss keeps its Death state and old tag. PoolManager's loop also reparents the holder on every pass when it should put each new instance under the holder. The Buffalo test waits for deactivation, calls ReuseNotActive, and asserts it gets back the same object. After enabling it, the test expects Move and the Enemy tag.